Clicking the level-6 or level-7 drill-down buttons on the balance grid misbehaves in two ways. On an empty grid, the user gets a full exception dump instead of nothing happening. If the database cannot be reached or read during the first check, the error is not handled by the handler at all. The connection can also stay open after a failure. An empty grid should simply stay as it is, with no message. Any real database error should be shown the same way the rest of the handler shows its errors, and the connection should always be closed afterwards.

Both handlers in this file work the same way. One is for sath 6 and the other for sath 7. Each builds a SqlConnection and opens it. It reads every Table_Sarfasl_Hesab row at that level and compares each ID against every grid row, setting bool1 to "1" on a match. Then it closes the connection. Only after that does it enter the try whose catch shows ex.ToString() in a MessageBox. So a failure in Open or ExecuteReader escapes the handler entirely, and the existing comment already admits it. Inside the main try, the per-row queries all Fill one DataTable dt. With an empty grid the loop never runs, dt has no columns, and binding it and then setting column headers fails into the catch. The user sees a stack trace for what is really a no-op.

For the level check, I wrap the open and the read loop in their own try. bool1 has to be declared before that try so the later `if (bool1 != "1")` can still see it. The catch shows the exception the same way the main catch does, then returns, because running the expansion after a failed check would act on an unknown state. A finally closes the connection. That covers the normal path too, so the old explicit Close goes away. Closing also disposes of the open reader, which was never closed explicitly.

For the empty grid, I considered checking GV_Taraz.Rows.Count at the top of the handler. But the code's own comments point to dt as the place where the symptom arises. Testing `dt.Columns.Count == 0` right after the fill loop is also the exact condition that breaks the later setup. A grid with rows whose queries return nothing still gets a schema from Fill, so it binds fine and should keep doing so. Returning there leaves the grid untouched, which is what the user should see. The comment describing the no-columns case should say so.

The main try's catch also never closed the connection, so I add a finally with connection.Close() to both handlers. The early return inside the try runs through that finally as well. Calling Close on a connection that is already closed is harmless, so it doesn't matter whether the inner code closed it first. I'll reword the second handler's catch comment, since the level check is no longer outside a try.

The same empty-grid failure appears in the other drill-down handlers in the project, in their own DataTables (ns, r, dt, dt1). They get the same column-count guard. Where a handler keeps its connection open across that point, it closes the connection before returning. Their comments that said the header setup throws into the catch also need updating. I still need to look at whether any other handler reads its level check outside a try the way these two do.

The test should log in fresh and confirm that GV_Taraz has zero rows. Then it clicks the level button, radButton144, and asserts that no message boxes were raised. That pins down the empty-grid return. Without it, this case would show a stack trace. The database-error path is harder to trigger from the UI, so the test covers only the empty grid. The closing of the connection is something I'll check by reading the code rather than by a test.